The launcher's update checker treats an HTTP error response as a successful download: a 404 or 500 page gets written to a temp file and handed on as the update package. It also never releases its HTTP clients or responses. Failed downloads should be reported as failures, and the connections should be cleaned up.

Right now the download method creates an `HttpClient`, calls `GetAsync(url)` and copies `response.Content` into a temp file from `Path.GetTempFileName()`, whatever status comes back. An error page body then lands on disk as if it were the installer. The version-check method also builds an `HttpClient` with `BaseAddress` set to `QuaveRixApp.LauncherUpdateHost` and never disposes it, and the download path disposes neither its client nor its response. I'll call `EnsureSuccessStatusCode()` on the response before I create the temp file, so a bad status throws into the existing try block and no empty temp file is left behind.

Why throw instead of checking `IsSuccessStatusCode` and returning early? The catch already handles failures, and throwing keeps one error path. It's probably worth checking what that catch logs and returns, so that callers see a failed download. I'll also add `using` to the clients and the response. A shared static client would be the better long-term fix, but that's a larger change. Tests should check that a non-2xx response produces the failure result and leaves no temp file, and that a 200 response still writes its body.